Each test file keeps its own copy of the same small helpers: calling a form's private handler by reflection, trimming the padding Mono leaves at the end of the main window's title, pumping the message loop, and timers that answer dialogs and message boxes. The menu tests have their own private copies of the reflection call, the title trim, and two separate answering timers. These copies have drifted apart and each needs its own fixes. The menu tests should use the one shared set of helpers that every test file relies on, so they behave the same as the rest of the suite.

In the menu tests, CallPrivate looks up a private instance method by reflection and invokes it, and Title trims trailing NUL characters and spaces from the form's text. Two places build their own 50 ms Windows Forms timer. AnswerMessageBoxes scans Application.OpenForms for forms whose type name contains "MessageBox", records each caption, then clicks the button whose text without "&" matches the answer, or closes the box if none matches. EditorAndHelpItemsOpenTheirWindows closes every modal form and records its type name. The shared TestWorld module now provides Title, CallPrivate, Pump, Field, StartAnswering and Answering, so these private copies only duplicate it.

The private helpers and the shared ones in TestWorld have the same names and signatures, so I delete CallPrivate and Title here and let the calls fall through to the module's public versions. I rewrite both timers on top of StartAnswering and keep the test-specific filter inside the lambda. For message boxes, that filter is the type-name check. For the editor windows, it is the Modal check. I keep AnswerMessageBoxes returning a Timer, so its callers still stop and dispose it as before.

StartAnswering passes in only forms that are top-level, visible and not a MainForm. The old loops did not check those conditions, so a hidden modal form is now skipped rather than closed. I think that is fine, since an invisible dialog is not yet waiting for input. StartAnswering also returns early when enumerating OpenForms throws InvalidOperationException, which happens when a form opens on another thread during a tick. The old loops would have let that exception escape from the tick handler. The button lookup and the Replace("&", "") comparison stay exactly as they were.

Besides this file, the character building and database editor tests are dropping their own helpers in the same move. Their remaining call sites need a check to confirm they now bind to TestWorld. The existing tests are the check: every menu test that saves, answers a message box, or opens the editor and help windows should pass as before. The expected list of opened window type names should not change, and the recorded message box captions should still match.